The AutoCAD-to-PDF conversion method declares an output stream far from where it is used. It then routes the PDF through a second temporary variable and assigns it at the end. The code should be tidied so the stream is declared where it is created, with conversion behaviour unchanged.

Right now the method declares `Stream output` near the top, right after starting the stopwatch. Much later it creates a `MemoryStream` called `temp`, saves the image into it with `PdfOptions`, rewinds `temp` to the beginning, and then copies the reference into `output`. The extra variable adds nothing. The comment already says the caller owns the returned stream, and only one stream ever exists. I'll fold the two into a single `output` declared with `var` at the point of creation. The save and the seek then act on it directly.

The rewind to position zero has to stay, because the caller reads from the start. Disposal also stays the same: nothing here disposes the stream, which matches the comment about ownership. One thing needs a look. If the later code uses `output` as a `Stream`, the variable now has the type `MemoryStream`, which should still fit. A test should check that the returned stream is positioned at 0 and holds the PDF bytes.